Coordinate strings built by the position class show a garbled character where the degree sign belongs. This happens in the degrees-and-minutes string, the latitude and longitude DMS strings, and the compact minutes strings, so users see "째" instead of "°" in every formatted latitude or longitude. Any display, log or export that uses these methods looks broken and is hard to read. The degree sign should appear correctly in all of these outputs, with the rest of each format (numbers, minute and second marks, hemisphere letters, spacing) left as it is today.

The formatting methods in this class build their output by joining the degree value, a degree-symbol literal, the minutes and, where used, seconds and a hemisphere letter. The degrees-and-minutes method, ToLatDmsString, ToLatMinutesStringNoSpaces, ToLonDmsString and ToLonMinutesStringNoSpaces all embed "째" as that literal. That is not a degree sign. It looks like the source text was read or saved under the wrong character encoding at some point, which baked a wrong code point into the string literals. Because the damage sits in the literals, every string these methods produce is wrong.

The fix is to put a real "°" back in each literal. I could use a Unicode escape, "\u00B0", which would survive a later mis-encoding of the file. But the rest of the file uses plain literals, and "°" reads more clearly. The important part is to save the file as UTF-8 so the compiler reads the character correctly. If later encoding trouble is a worry, a shared constant is an option, but that goes further than a character repair. Everything else in these methods stays as is: "00" and "00.00" formatting, the Formats.Minutes format, secondsFormat, the minute and second marks, the "S"/"N" and "W"/"E" choice based on the sign of BaseUnits, and the spacing. That includes the single space after the symbol in the degrees-and-minutes form and no space in the DMS forms.

The same mis-encoded sequence probably appears elsewhere. The change touches only this file, but I should search the whole project for "째", and for similar mis-decoded text, in other literals, comments and resource files. Any parser that reads these strings back, or that splits on the old sequence, needs checking too, so that round-tripping still works once the real symbol is in place.

Tests should check exact output for a known position. For example, a southern, western coordinate should produce the degree sign followed by the expected minutes, seconds and hemisphere letter, and the degrees-and-minutes form should give "DD° MM.MM' DD° MM.MM'". A simple check that no output contains "째" would catch a regression if the file gets re-encoded again.